The custom data grid should scroll exactly one row per mouse-wheel notch, up or down. Its constructor already subscribes to PreviewMouseWheel, but the class has no handler behind it yet. Without one, the grid cannot give predictable row-by-row scrolling.

The CustomDataGrid constructor hooks PreviewMouseWheel to OnPreviewMouseWheel, but the class does not define that method yet. So I need to write it. The grid scrolls through its inner ScrollViewer, which only exists inside the template. The class already has its own FindVisualChild for finding visual children, so I use that to get the ScrollViewer. The equivalent shared helper in CsVisualTreeHelper would also work, but the local one keeps this control self-contained. Wheel events come as MouseWheelEventArgs, so I need the System.Windows.Input using.

In the handler, a positive Delta calls LineUp and anything else calls LineDown. I then set e.Handled so the grid's default wheel scrolling does not run on top of the single line. Before the template is applied, FindVisualChild returns null. The null-conditional calls avoid a crash, but in that state the wheel is still swallowed and nothing scrolls.

A test should check that one notch moves the view by exactly one row in each direction, and that the default multi-line scroll no longer happens.